Every Initialize-* model cmdlet aliases its model type as `T`. That reads like a generic type parameter and hides which model the cmdlet builds in `OutputType` and in `ProcessRecord`. The alias should carry the model's own name, for example `Uplink` here, so each cmdlet is readable on its own. Output type and behaviour must not change.

Right now this file aliases `EvteTo.Bindings.Nsx.Policy.Model.Uplink` as `T` and uses it in `[OutputType(typeof(T))]` and in `var local = new T()`. The object is the same either way; only the name misleads. I rename the alias to `Uplink` and update both uses. The other Initialize-* cmdlets get the same treatment. I keep an alias instead of leaning on the namespace import because some of these files, such as the UdpHeader one, only have the alias, and one pattern across all of them keeps things consistent.

This file also imports `EvteTo.Bindings.Nsx.Policy.Model` and `VB`, so `Uplink` can be reached in two ways. C# resolves a using alias before types brought in by namespace imports, so this should bind cleanly and not be ambiguous. I still need to check that no member of the cmdlet is called `Uplink`, since that would shadow the type. The `_UplinkType` field is fully qualified and stays as it is. A build across all the changed cmdlets, plus a check that each one reports the same OutputType as before, is enough to confirm nothing changed.